The synchronous API wrappers accept an operationIndex argument but ignore it: the value never reaches the WithHttpInfo call that builds and sends the request. A caller choosing a non-default operation index silently gets the default. Make the passed value actually take effect.

In GetFinanceInfoInvoiceById, the method takes operationIndex with a default of 0, like its siblings, then calls GetFinanceInfoInvoiceByIdWithHttpInfo with every argument except that one. The callee therefore falls back to its own default, and whatever the caller supplied is dropped. The same omission appears across many generated API classes, including the system info, schedule statuses count, service ticket notes, sales order recap, survey count, changelog and GL mapped-type wrappers, as well as the void DeleteServiceTicketsChangelogs. So the fix is one repeated pattern, not a single spot.

The smallest correct fix is to forward operationIndex as the trailing argument. Removing the parameter would break callers. Relying on the default is the bug itself. The other unshown files need the same check, and the async wrappers probably do too. A test should pass a non-zero operationIndex and assert that the WithHttpInfo path receives that same value rather than 0.